Several local variables in the resource pile script have confusing names. One local called `name` shadows the MonoBehaviour's own `name` property, and the Y-offset local is written `Ypos` instead of camelCase. These should be renamed so the code reads clearly and matches the naming cleanup done elsewhere, with no change in behaviour.

In `Start`, the script saves `resourcePileData.name` into a local called `name`. It then replaces `resourcePileData` with an `Instantiate` copy and writes the saved value back, since the clone's name would otherwise differ. Because the class derives from MonoBehaviour, a local `name` hides the inherited `name` property. A reader could easily think the GameObject's name is involved when it is not. I'll rename the local to `dataName`, which says where the value comes from. In the tile layout loop, `Ypos` is the only PascalCase local. It becomes `yPos`.

This is a rename only. The subtraction of half the top sprite's bounds height and `_tileHeight * (i + 0.5f)` stays exactly as it is. The value is still assigned to the `localPosition` of each tile that is set active. Both locals are scoped to their blocks, so nothing outside them needs updating. No behavioural test is needed. It's enough that the project still compiles and that the tile stacking and data names look the same in play.